The thermometer correction code carries dead weight that makes it harder to read and review. The table-sorting routine allocates a buffer that is always replaced before use. The dry and wet temperature correction lookups each compute the interpolated result twice, and the first value is thrown away. The CSV export calls ToString on values that are already strings, and there are stray double semicolons. I want this cleaned up with identical numeric results and identical output text, so the correction math is easy to audit and nobody mistakes the dead code for something that matters.

The correction lookup for the dry thermometer maps a reading onto a 5-degree grid with j = Math.Min(Misc.DoubletoInt((reading + 10) / 5 + 1) - 1, 8). It then assigns dRet once as reading plus the table value plus (reading - (-10 + j*5)) times the table step divided by 5. Right after that it computes a fraction a and assigns dRet again as reading plus the table value plus a times the same step. The denominator of a always comes to 5, as the comment already says. So both expressions give the same value, and the first one is overwritten before it is read. The wet thermometer method has the same pattern. The first computation is pure noise. It makes a reader wonder which formula is authoritative.

I keep the version that uses a and declare dRet there. The other option is to keep the inline "/ 5" form and drop a. But the code already explains itself through a, and the comment about the 5-degree fraction belongs with it. That form also still holds up if someone ever reads the grid bounds from somewhere else. Both forms work in decimal, so the result should not change. One thing to watch: with a it is a division followed by a multiply, while the dropped form multiplies first and then divides. In decimal the rounding of those two orders can differ in the last digits. The returned value has always come from the a form, so keeping it leaves the returned value exactly as before.

In the sort routine, temp is initialised to a new double array sized to the column count. The comment already admits that GetRowByID returns a fresh array, so the first swap replaces that allocation. I still need to confirm that every read of temp in the loop comes after an assignment. Otherwise the compiler rejects the now-uninitialised local. If it does complain, the code was depending on the placeholder, and I would have to look again. The null early return for a missing table stays as it is.

The CSV writer builds strBuffer from sTemp, which is already a String from Misc.PlusNegativeSign. Calling ToString on it adds nothing, so dropping it leaves the text unchanged. One line of the sort-after-load code ends with ";;", and I trim the extra semicolon. These are cosmetic changes, but they sit in the same file and the same spirit.

The same tidy-up is worth doing across the sibling files. There are unused basedir.LastIndexOf locals in the Excel export. There is an unused split into r1 and an unused sInfo in the prism code. There are redundant str.ToString() calls when cells are appended to template text, and MirrorNo[j].ToString() and SensorNo[j].ToString() inside string concatenation. There are double semicolons after double.Parse in the handbook readers, and an empty finally block. None of these should change behaviour. I need to make sure I only remove locals that nothing else reads.

For tests, the important part is the interpolation. I would feed both correction methods readings inside a grid cell, such as 12 degrees, where j should be 4 and a should be 0.4. I would also use a reading on a grid node, and one at 35 or above, where j is clamped to 8 and j + 1 is the last table entry. The results should match the current outputs exactly. A test of the sort should check ascending order on column 0 and a null result for a null table. A round-trip of the CSV export should produce byte-identical text.